Screen states report the transition they want through ToString(), but nothing lists the valid transition names, so a typo only shows up at runtime. The input event set also has no way to say a step finished or was cancelled. Both should be typed so flow mistakes are caught when compiling.

Today the event enum in Checkbox20.LandeVo stops at Refresh: key presses, the abort combo and a refresh, with nothing that tells a flow it completed or was cancelled. Separately, states signal their next view by returning a name from ToString(). Those names are probably compared as loose strings, so SelectLocationRequested and the rest are defined only by convention. I want one internal enum whose member names are exactly those strings. A dispatcher can then parse or compare against it, and a misspelt name fails loudly. A string constant class would also work, but an enum gives Enum.TryParse and switch checking for free.

Canceled ends up in both enums. That is fine because they are separate types, but callers need to be clear which one they mean. Member names must match the returned strings character for character, so renaming them later breaks the contract. I still need to check every state's ToString and wherever the new events get raised and handled. A test should parse each state's ToString through the enum and drive the Completed and Canceled events.